Importing a Version 7 file drops the secondary API key that was resolved during the import, because the test model gets replaced afterwards. Errors while building case studies are also silently swallowed, so a broken file imports half-finished but reports success. The import should keep the key and fail on such errors.

In the Version 7 importer, exam already carries a SecondaryApiKey by the time the image placeholders are rewritten. Then exam is reassigned from li.ToTestInfoModel(), which gives back a fresh model, so the key pair is lost. After that, the loop over li.Exams that builds each case study and adds assessments to exam.Questions sits inside a try with an empty catch. Any exception leaves a partial question list, and ActiveBook.UpdatedAt is still set as if the import succeeded. The Version 8, 10 and 11 readers have the same key loss, and Version 8 also has the silent catch, so I'm fixing them all the same way.

I save exam.SecondaryApiKey in a local before the rebuild and put it back on the new model right after. That is less invasive than changing ToTestInfoModel itself, which probably has other callers. I drop the try/catch so exceptions reach the caller. I keep the bare braces so the loop body stays where it is. Tests should check that the key survives the import, and that a malformed case study throws instead of producing a partial exam.